On the plant maintenance schedule screen, the material list part doesn't follow the schedule. Its template combo isn't refilled from the schedule's routing templates, so it can offer stale or missing choices. The template, code, description and class fields keep values from a previous schedule or template. The combo should list exactly the routing templates that have a template code, each keyed by its line number, and the material list fields should be cleared when needed. Otherwise users pick from the wrong templates or see another schedule's material data.

The schedule event helpers already build lists for the screen, but nothing resets the material list user data sources (RTempMO, RMLCode, RMLDesc, RMLClass). Nothing rebuilds the valid values of the RTempMoCmb combo from the schedule object either. Whatever the combo and those fields held last stays there. The combo has to reflect ISchedule.RouteTemplates, so the file needs the Schedule API namespace for ISchedule and IScheduleRouteTemplates.

I want two small static helpers that take the form, plus the schedule where it's needed. One sets the four user data sources to empty strings. The other empties the combo's ValidValues and refills it. I remove by index from Count - 1 down to 0 with psk_Index, so the indices still to be removed stay valid as the list shrinks. Removing forward by index would skip entries. Each entry's value is U_LineNum as text and its description is U_TemplateCode. Templates with an empty code are skipped because they have nothing to show. The value has to stay a plain integer string, because the current template line number is later parsed back to an int through RTempMO.

I follow the file's existing COM discipline. I fetch each intermediate (DataSources, UserDataSources, each item, Items, Item, Specific, ValidValues) into a local and release them in a finally, in reverse order, so nothing leaks if a ValueEx assignment or Add throws. Two edge cases matter. An empty combo loops zero times, which is fine. Duplicate line numbers would probably make Add fail, but line numbers should be unique per template.

Callers still need a look. Probably form load, data load and template changes should call the loader, and clearing should happen when the template or schedule changes. A test should load a schedule with several route templates, one of them without a code. It should then check that the combo holds one entry per coded template, with the line number as value and the code as description. It should also check that reloading doesn't keep old entries, and that clearing leaves all four user data sources empty.